The settings panel is built twice in our scene-building code: once for the main menu and once for the in-level pause menu. Each copy lays out the same seven rows (music, SFX, tutorial, screen buttons, notifications, scanlines, haptic), each with a title, a toggle and an On/Off label, and wires each toggle to its handler by hand. The two copies can drift apart, for example in which toggles start on or which handler a toggle calls. Both menus should get the same settings panel from one place, laid out and wired the same way.

Today the pause-menu builder adds a SettingsWarcher to SettingsCanvas and creates its "Panel" RectTransform. It then adds, one by one, a title Text, a Toggle and an On/Off Text under the toggle for each setting. The loc titles and the set.* toggle and label fields are filled as it goes. At the end it switches the music, SFX, tutorial and screen-buttons toggles on, as the scene saves them. Then it attaches onValueChanged listeners that call musicToggle, sfxToggle, activateTutorial, screenButtonsToggle, notificationsToggle, scanlinesToggle and hapticFeedbackToggle. The menu scene probably holds the same panel, so this block is a second copy of something that should exist once.

I will move the panel construction into a shared builder that takes the canvas and returns the SettingsWarcher. One helper builds one row from a name, the handler and an out parameter for the label. The row pattern is identical across all seven settings: "<name>Title", "<name>Toggle", a label under the toggle, and a listener. So a per-row helper removes most of the repetition, and a forgotten listener or a swapped handler is no longer easy to write.

The builder owns the SettingsWarcher fields, but the loc titles belong to each caller's localization object. So the builder does not hand the titles back. A small lookup finds "<name>Title" under the panel and returns its Text. The pause builder then assigns loc.musicTitle, loc.sfxTitle and the others through that lookup, and sets the settings title, language title and button itself as before. I pick a name-based lookup over many out parameters because it keeps the builder's signature the same for both menus.

There are a few details to watch. In each row the listener must be attached after isOn is set to true, so that building the scene does not fire the handlers. The old code kept that order, and the row helper has to as well. Every row will now start with its toggle on, including notifications, scanlines and haptic, which the old code never set explicitly. I still need to check that this matches what the scenes save for those three. The old comment notes that the labels' check methods move the toggles to the saved choice anyway. Some object names change with the uniform naming. The screen-buttons row becomes "ScreenButtons…" instead of "ScrBttn…", and each label is named after its setting, so "MusicOnOff" becomes "Music". Haptic's title stays "HapticTitle", and set.hapticTitle is now filled by lookup inside the builder. The settings title is now created after the rows, so the children under the panel come in a different order, which may show up in screen dumps.

Other code has to follow. The menu-scene builder probably needs to call the same shared builder in place of its own copy. Anything that looks objects up by their old names needs a look. LevelFlowTests checks that the music label reads the localized "On" text after each language change, and it has to look for "Music:" instead of "MusicOnOff:".

A test should confirm that, after changeLang, the music label named "Music" shows MM.Settings.On_Bttn in each language, next to the pause and score titles. Ideally it should also check that flipping each toggle reaches its own handler, and that each loc title resolves to the Text under the right row.